The image property form no longer compiles against the current command and control APIs. It still uses the old command base type and the old display-style names for image controls. The form needs to build again, and it must map each display style to the right dropdown entry.

Today the apply handler in this property form builds a ModifyImageProperty and holds it in a CommandBase variable before calling Execute and pushing it onto CommandManager. The display-style switch matches ImageControl.ImageDisplayStyle.Position and Tile, which it maps to cboDisplayStyle indices 0 and 1. Related command code is moving to new names, such as AbsorptTypes.UnAbsorpt and the shorter ABSFXs values. The command hierarchy probably now roots at BaseCommand, and the image display-style enum probably exposes Special and Standard instead of the old names. So this form probably no longer builds.

I will rename the type in place rather than add casts or aliases. For the switch, I need to confirm that Special takes the place of Position and Standard takes the place of Tile, so that indices 0 and 1 keep their meaning. The reverse mapping from selected index back to the enum elsewhere in this form still needs a look. A test should load controls of each style and check the selected index, and it should check that applying still leaves an undoable command.